The tournament tests do not check what the player actually sees on the ranking screens. Nothing verifies that the player's own row is the one highlighted in the round ranking. Nothing verifies that, on the final results screen, only the player's place shows its top-three effect. Nothing checks which panels the battle end screen shows once BP is filled in. A regression in any of these would go unnoticed, so the tests should pin down all three.

Right now the round ranking test compares the row names, the sorted turn counts and the rank JSON, then moves on with Next. The final ranking test checks the "比賽結果" title, clicks button_confirm and waits for BattleEndCore's bpLabel. It then compares rankLabel with the server's TourHistory rank and checks the BP text. None of this looks at highlighting, rank effects or panel visibility. Those come from RankingListController and BattleEndCore, and that logic runs untested.

For the round ranking, I want the single row whose heightlight is active to carry me.name. Using Single matters: it fails if no row or more than one row is lit. That check only means something if the row prefab starts with its highlight off. So the scene setup has to load rankPanelPrefab and turn heightlight off. The TournamentRanking scene also has to provide RankingListController with rank1effect to rank3effect as objects, so the controller can switch them.

For the results screen, I take the player's place as the index of user.Id in tournamentData.competitor plus one. This probably relies on competitor being in final order, which still needs a look. I then expect the three effects' activeSelf to equal whether 1, 2 and 3 match that place. This also covers a place outside the top three, where all three should be off. On BattleEndCore, once bpLabel has text, I assert in one tuple that resultPanel is active while panel_bp and ptPanel are not.